The model-builder cmdlets such as Initialize-VcfOpsSamlConfiguration declare their verb against the wrong PowerShell verb group, so the project probably fails to build. They should use the standard Initialize verb so the module compiles and exports these cmdlets under their existing names.

InitializeVcfOpsSamlConfiguration's Cmdlet attribute takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is a data verb and lives on VerbsData, not VerbsCommon. So the attribute probably does not compile, unless something in the project supplies that member, which still needs a look. The same pattern runs through the other Initialize-* cmdlets in both the Ops and CloudBuilder model namespaces, including InitializeVcfCbCpu, InitializeVcfCbTag and InitializeVcfOpsSchedule. I need to fix every one, not just this file.

I could write the verb as a plain "Initialize" string, but the VerbsData constant keeps the attribute tied to the approved-verb list, and the resulting name is the same. Only the verb reference changes. The noun strings, ConfirmImpact.None and OutputType stay as they are, so Initialize-VcfOpsSamlConfiguration keeps its name. A test should check that the module loads, that Get-Command finds the cmdlet with verb Initialize and noun VcfOpsSamlConfiguration, and that import raises no unapproved-verb warning.